Several test classes in Enterprise.Tests each carry their own private copy of the same helpers. One looks up a named control on a form. Another restores the thread culture. Others copy an example file with the server URL rewritten, or close the open Word documents. The copies have already drifted apart. In NordeVanTests the lookup takes the first match and returns a plain Control that callers cast. Elsewhere it is generic and demands exactly one match. The tests should use one shared version of each helper so they behave the same and stay easy to maintain.

In NordeVanTests, the private static find takes form.Controls.Find(name, true)[0]. It quietly picks the first control when several share a name. It also returns a plain Control, so every Button and DataGridView call site casts, and the text boxes are never cast at all. The other test classes already have a generic find<T> that calls Single(), and those copies are being replaced by a shared TestEnvironment.Find<T>. The sensible step is to drop the local helper here too and call the shared one with the concrete type at every site: TextBox for txtUrl and txtSearch, Button for btnAdd, btnOk and btnSearch, DataGridView for gridItems.

That is a small change in behaviour, and it only applies if the shared Find uses Single() the way the removed generic copies did, which I still need to confirm. A duplicate name would then fail instead of being silently taken, and a missing name would likely throw a different exception than the old index error. That is stricter and better for tests. Typing the text boxes as TextBox also means a wrong control type fails at the cast rather than being ignored. I am leaving the ToolStripButton lookup through form.Controls[0] as it is, because Controls.Find does not search ToolStrip items.

The existing tests are the check here. The server-list test still needs to add, move up and save the entry, and the lookup test still needs to narrow to the single C30 row after searching "hold". Once this is done I should search for any remaining local find helpers in the other test files.